When an administrator adds or edits a user, the password is saved in the users table exactly as typed, so anyone who can read the table sees every user's password. Passwords should no longer be kept in readable form, and logging in must keep working.

Right now both the insert and the update handlers pass TextBoxLozinka.Text straight into the @lozinka parameter, and the login page reads that column back and compares it to TextBoxPassword.Text with a plain string equality. I want a salted PBKDF2 value, with salt and derived bytes packed into one Base64 string, kept in a small shared PasswordHash helper. Because the salt is random, hashing the typed password again gives a different string, so login can no longer compare strings. That is why the helper needs a Verify method that reads the salt back out of the stored value, and the login check has to call it instead of using ==.

Edge cases still need a look. Existing rows hold plain values that Convert.FromBase64String will reject or fail to match. The column must be wide enough for 48 characters. Ispravi may refill TextBoxLozinka with the stored value, and saving that unchanged would hash the hash again. The tests should assert that no row contains the typed password. After Spremi promjene, the stored value should differ from both the old stored value and "nova".